When a value series has no PQ measurement of its own, as with a waveform window's measurement, or has one that belongs to no channel, converting it to a PQ measurement loses what the series describes. Code that consumes the result only gets the interval type, the unit and the values. It should instead see the series' current values together with the quantity, unit and interval type of its info, so that these windows are handled like any other measurement.

Today ToIPQMeasurement returns _pqMeasurement whenever one exists. Otherwise it copies AsSafeArray into a float array and builds a fresh PQMeasurement from IntervalType, UnitInfo and that data. That object carries none of the series' other info, such as the quantity. A stored measurement with no ParentChannel, which a waveform window probably produces, is handed back as it is, even though it describes nothing channel-related. I want the stored measurement returned only when it has a ParentChannel. In every other case ValueMeasurement itself should answer as the IPQMeasurement, so callers see the live quantity, unit and interval type of its info rather than a snapshot. Building a richer PQMeasurement is the other option, but it would duplicate state and go stale when the values change.

So ValueMeasurement implements IPQMeasurement. AsArray is implemented explicitly, converting AsSafeArray to floats on each read. I still need to check that the rest of the interface is already met by the members Measurement<double> and the info provide. Waveform windows also carry interval types without the filter flags, and FilterByIntervalType and OtherIntervals need adjusting to keep them. Tests should pin down three things: a channel-backed series returns its original measurement, a channel-less or window series returns itself, and AsArray matches the current values.